When the Database setting is None, importing a meter file still tries to look each customer up in a database. The connection string points at an Access file on C: that may not exist, so the error log fills with "Connection/SQL Problem" entries. With no database chosen, the import should run without attempting any customer lookup and should log no connection errors.

In the customer lookup routine, after the blank-name check that sets pOutReason to "Name is blank" and jumps to NormalExit, the code builds a WHERE clause and hands it to ODBCSQLExec. That runs it on whatever database is chosen, or through DatabaseSQLExec as a DataTable.Select filter when the Excel interface is used. Nothing in that path checks FormMain.optDBNone, so with Database None the routine still tries the connection string as installed and logs a connection/SQL problem for every device. The fix is to leave through NormalExit as soon as optDBNone is checked, right after the name check. That keeps a single exit path and avoids guarding each SQL call separately.

I need to check how callers read the outcome. A None exit leaves pOutReason empty and drCustomersCurrent unset, and the import must still succeed with that. The test asserts that optDBNone is checked by default, imports one device, expects Import to return true, and expects the error log to contain no "Connection/SQL Problem" text.